The shared entity base class is missing the pieces that the entity parameters and the concrete entities now rely on. It has no enumerations for entity kind, session entity type, access level, validation type and template type. It also lacks common behaviour for several jobs: exposing an entity's name and unique name, building the standard stored-procedure parameter set from an Action XML request, prefixing procedure names with the configured database, and returning a success or failure message. Without these the layer does not fit together, and each entity would have to repeat the same plumbing.

The base class already holds the procedure names and entity names that subclasses fill in, plus the shared methods that call those procedures. It does not yet expose the names through properties. It also has no single place that turns an incoming request into SQL parameters. The entity parameters class is gaining MainEntity, SessionEntity, SessionLevel and an SP_DB prefix. These are typed by enumerations that have to live in this namespace, so the enumerations need to be declared here beside the base class. Otherwise the parameters class probably does not build.

For the entity enumeration, I keep the members sequential from None so the codes 0 to 10 stay stable. These codes are what procParams sends as @entityTypeId through (int)_entity. Simulation is different: it is not one of those procedure codes, so I give it the explicit value 1000. That keeps it clear of the sequence, and adding it does not shift any existing code. The remaining enumerations are small and plain.

I build the parameter set in two overloads. The stream overload loads the Action document. It takes the first child of Filter and of Grid when those elements exist, and reads the Id attribute, defaulting to 0 when it is missing. It then hands off to the element overload, which always produces the same seven parameters: session key, entity id, an @entityType fixed at 0, the entity code, filter XML, grid XML, and an empty audit string. Filter and grid go in as NText with size 4000 and become null when the element is absent, which makeParam turns into DBNull. I keep the stream parsing separate so that callers which already hold elements can skip reparsing.

For getDBSpName, the rule depends on character 12 of the name. An empty name gives null. If character 12 is '2', the result is SP_DB followed by ".dbo." and the rest of the name from index 13. Otherwise SP_DB is put in front of the whole name. Names too short to have a character 12 throw ArgumentOutOfRangeException, and I catch that and return the name without a prefix. A null name is not covered by this rule, and I need to check whether any caller can pass one. getSingleActionResult returns Description 'Successful' with Number 0, or 'Failed' with Number -1, as a stream built through GF.getDocumentStream. getLegendSingleExtended takes the single legend, loads the extended entity for the given id, and imports its root under the */Data node. That only works if getLegendSingle always yields a Data node, so that needs a look. The two site-report methods are placeholders for now and return null.

A few edge cases matter. A non-numeric Id makes Convert.ToInt32 throw. If the first child of Filter or Grid is text rather than an element, the cast to XmlElement fails. If getEntityExtended returns an empty stream, the load refuses it because there is no root element. Callers of these helpers, and any subclasses that hand-rolled the same parameters, should be moved onto the shared versions. The new EntityParams constructor has to supply SP_DB before getDBSpName is useful.

Tests should cover the following. getDBSpName needs an empty name, a short name, a name whose character 12 is '2', and one where it is not. procParams needs Id present and absent, and Filter and Grid present and missing, checking all seven parameter names and values including DBNull for the absent XML. getSingleActionResult needs both outcomes. The numeric values of enEntities should also be pinned, especially Simulation at 1000 and SystemParamter at 10.